The UI tests repeat the same three-step sequence every time they open a form from a main-window tab: show the tab, select a row by a column value, then click a button on that tab. The sequence is copied across many helpers and tests, in this file and in at least one other test file. That is noisy and easy to get slightly wrong, such as showing one tab and clicking on another. I want a single shared way to express "open this tab, pick this row, press this button", with the test behaviour unchanged.

Today helpers like OpenSearch, OpenCase and OpenDetails, and the test PCBAStockDetails_ListsTheStockAndRunsItsButtons, each call ShowTab(tab), then Select(tab.SmartSqlList, column, value), then Click(tab, button). They pass the same tab three times. OpenStock in another test file does the same against Main.MTabPN. The only things that vary are the tab, the column name, the row value and the button caption. That is a clear sign a base-class helper belongs next to ShowTab, Select and Click.

I'll add a protected method to the shared test base, ClickOnRow(MainTab, column, value, button). It runs exactly those three calls in the same order, so timing and event pumping stay as they are now. Taking the tab once also means the shown tab, the list selected in and the tab clicked on can't drift apart. I'm keeping it a thin wrapper rather than folding in StartMainForm or Opened<T>. Some callers, such as OpenStock, don't start the main form first. And the form that follows varies: OpenCase returns Main.FormAdd instead of calling Opened<T>. Those steps stay at the call sites.

Every caller in this file and OpenStock in the other file switch to the new call. The Opened<...> and Main.FormAdd returns stay the same. No new test is needed, because the existing tests already cover the behaviour and should pass unchanged. They check things like the PCBA stock rows "C-0001:1:1000 R-0001:2:600". If any of them starts failing, the wrapper has changed the order or the arguments.